The business layer of the PERT scheduler has to build against the renamed data-access layer. The Firebird repository, the working-days configuration type and the working-days helper are moving from the old "Navis" naming to "Lorravex" naming, but this file still imports the old namespace and calls the old names. It needs to compile and behave exactly as before against the renamed layer. Its own public methods, such as CarregaFasesNavisGe and CarregaTarefasNavisGe, must keep their names, because the new example program and probably other callers use them.

Today this file imports NavisPertDAL and builds a RepositorioFBDal for each operation. Through it, it calls CarregaFasesNavisGe, CarregaTarefasNavisGe, CarregaFaseNavisGe, CarregaTarefaNavisGe, CarregaFeriadosNavisGe, CarregaConfiguracaoDeDiasUteisNavisGe and the two "NaoVinculadas" loaders. The phase-duration code declares a ConfiguracaoDiasUteisNavisGe and calls MetodosAuxiliares.DiasUteisNavisGE. The repository is to live in LorravexPertDAL, with loaders ending in LorravexGe. The other scheduling file already calls DiasUteisLorravexGE. So every one of these references points at something the rename touches.

This is a rename, not a change in behaviour, so I will only repoint the references. The using becomes LorravexPertDAL. Each repFb call moves to its LorravexGe counterpart with the same arguments. The configuration variable becomes ConfiguracaoDiasUteisLorravexGe. The two duration calculations call DiasUteisLorravexGE with the same dates, holidays and configuration. I still need to check where ConfiguracaoDiasUteisLorravexGe and CarregaFeriadosLorravexGe are declared, because the visible part of the repository does not show them.

The code itself invites a tempting next step: rename this class's public pass-through methods (CarregaFasesNavisGe, CarregaFaseNavisGe, CarregaTarefasNavisGe, CarregaTarefaNavisGe and the two NaoVinculadas wrappers) to match. I will not do that. The example program being added calls aplicacao.CarregaFasesNavisGe and CarregaTarefasNavisGe, and UI code probably does too. Keeping the public names makes this class a stable facade, and the rename stays inside the layers below it. Renaming the public surface can be its own step later, once all callers are known.

A few behaviours need to survive the swap.
- **Phase order for the tree.** The repository orders phases by SEQUENCIA, but the tree and the critical-path step need PertOrdem order. The explicit OrderBy(f => f.PertOrdem) must stay on the new call.
- **Single-row loaders.** CarregaFaseLorravexGe and CarregaTarefaLorravexGe return the first match or null. The wrappers pass that through, so a missing sequence still yields null rather than an exception.
- **Recalculated durations.** RecalculaPertPorProjetoFasesTarefas only sets Duracao on the phases it loaded itself and writes nothing back. That stays the same.
- **Phases with and without tasks.** A phase with tasks is measured from its tasks' earliest start to their latest end. A phase without tasks uses its own dates.

Beyond this file, I should search the solution for any remaining NavisPertDAL using, or calls to the old repository names. The project reference for the business layer must point at the assembly that now holds LorravexPertDAL. The entity or utility project that defines the configuration type and DiasUteisLorravexGE has to be consistent with these calls.

A test should pin down the things a rename could quietly break:
- CarregaFasesNavisGe and CarregaTarefasNavisGe still return the project's rows through the new repository.
- The phase list used for the tree comes out in PertOrdem order.
- A phase with tasks gets a Duracao counted in working days from its earliest task start to its latest task end. A phase without tasks is counted from its own dates, with holidays excluded.
- CarregaFasesNaoVinculadasNavisGe leaves out both the phase itself and its existing predecessors.
- Asking for an unknown sequence returns null.